The MIS report model for the monthly column breakdown has column properties typed inconsistently. COL1, COL2, COL3 and CurrTotal are int. COL4 through COL12 are string. UpToDate is a nullable DateTime. Report amounts are money values that can carry fractions and can exceed int range, and consumers cannot sum or format the string columns as numbers. All twelve columns and the total should be decimal so the report carries exact monetary values, and UpToDate should always be a real date. This matches the sibling report models being aligned in the same way.

The class in the MISReports namespace has a set of month-style columns, COL1 to COL12, plus a CurrTotal. Each one is a private backing field behind a [DataMember] property that calls SetValue with the property name. The types are mixed. COL1, COL2, COL3 and CurrTotal are int, and COL4 through COL12 are string. There is no reason for the split, since these are all amounts of the same kind. Because of it, a grid or export that totals the columns either truncates fractional values in the int columns or has to parse the string ones. UpToDate is DateTime?, even though a report "as of" date should always be present.

I'm changing every COLn field and property and CurrTotal to decimal, and UpToDate to a non-nullable DateTime. Decimal is the right choice over long or double. The other report model being reworked alongside this one, with its COL1–COL12 and CURRDRCR, is moving from long to decimal as well. That shows long is not enough for fractional amounts, and double would bring rounding error into money. Leaving the strings and formatting in the UI was another option, but it keeps parsing scattered through callers, so I'd rather fix the contract itself. The other models in this group are also dropping nullable dates, which makes UpToDate consistent with them.

Edge cases matter here. The columns that used to be string could hold null or empty text, and as decimal they default to 0, so a blank cell now reads as zero. Whatever fills this model from the database or stored procedure needs checking. It has to map numeric columns straight into decimal and not hand back strings or ints that fail when assigned or deserialized. UpToDate defaults to DateTime.MinValue when it isn't set, which used to be null. Any code that tested HasValue or compared it to null will stop compiling or change meaning, so those places need a look. Since these are data contract members, WCF or serializer clients built against the old types probably need regenerating, and any persisted or cached serialized data with string values in COL4–COL12 would fail to load.

Other things still need to change or be checked. Callers doing string operations on COL4–COL12, report bindings with format strings, and any aggregation code that cast the int columns all have to follow the new types. Callers that read UpToDate.Value, or pass it where a DateTime? is expected, also need updating.

A test should fill the model with fractional values such as 1234.56 in every column and in CurrTotal. It should then round-trip the model through the DataContract serializer and check the values come back exact. It should also check that UpToDate survives serialization, and that an unset column reads as 0 and does not throw.